When a SAML2 configuration is read from a result row in which its columns do not start at position zero, such as a joined query, SamlConfigMapper.ReadObject ignores the offset it is given. It reads the wrong columns and produces wrong or broken objects. The offset should be honored in both the scoped and the key-only path.

ReadObject already takes an `offset` parameter that defaults to 0, but neither branch uses it. With a scope, ApplyFields gets a reader that indexes the record by `i` alone. Without a scope, the key comes from `record[0]`. That works only when the configuration's columns begin the row. Any caller passing a non-zero offset silently gets fields from whatever columns come first. The fix is to add `offset` to the index inside the lambda and to read the key from `record[offset]`. That keeps ApplyFields unaware of positioning, so nothing else needs to change. I also update the doc comment so it states that reading starts at the offset.

With the default offset of 0, behaviour stays exactly as before, so existing callers are unaffected. Tests should build a record with leading unrelated columns and call ReadObject with a matching offset. One case has a scope and checks that each bound field lands correctly. The other has no scope and checks that the key comes from the offset column rather than column zero.